The connection view-models no longer build. The desktop property editor and region-zones controls now live under the Bentley.LorneRia.DesktopControls namespaces, not General.DesktopControls. The hole-type and slot-direction enums also use new member names, and every connection must use them. This connection's hole-type and slot-direction dropdowns still use the old names. They need to compile again and keep offering the same choices with the same labels, so that users can still set bolt holes and slot orientation.

Right now this connection imports the property editor and region-zones control from General.DesktopControls. Its hole-type dropdown casts HoleTypes.Standard, Slotted, Oversized and ShortSlot to int, paired with the DROPDOWN_JOA_0000009C through 0000009F strings. Its slot-direction dropdown uses SlotDirection.Short and Long with the 00000089 and 0000008A strings. Other connections each spelled these members their own way (STD, OVS, longSlotVertical, sameAsLoad, BEARING and so on). Now there is one vocabulary: HoleTypes.Standard, Oversize, ShortSlot and LongSlot, and SlotDirection values such as ParallelToForce, PerpendicularToForce, Vertical, Horizontal, and for angle legs AlongShorterLegs and AlongLongerLegs. The old names no longer resolve, so this file breaks.

I am only renaming, not reshaping the lists. The display strings and their order stay the same, so the labels the user sees do not move. I switch the two using directives to the Bentley.LorneRia namespaces. The short/long slot choice here is about angle legs, so it maps to AlongShorterLegs and AlongLongerLegs, not to the force-relative members.

The hard part is that the int keys are what get stored. If a new member's value differs from the old one, existing models will reopen showing a different selection. Also, this list has separate Slotted and Oversized entries. I have to check that each one ends up on its own distinct HoleTypes member, because two items with the same key would make the dropdown ambiguous. Other connections and any code that reads these enums still need a look. A test should check that each dropdown's keys are unique and that stored values still round-trip to the same labels.